Registering without choosing a profile picture fails today: the browser still sends the file field, just with an empty file name, and the register action errors instead of creating the account. A user with no picture should still be able to register and go on to log in.

The register action loops over Request.Files. For each one it takes System.IO.Path.GetFileName(file.FileName), calls file.SaveAs on Server.MapPath("/Files/" + fileName), and sets s.profile to "/Files/" + fileName. When no picture is picked, fileName is "". The save target then becomes the Files folder itself, so SaveAs probably throws. Even if it did not, profile would point at the bare folder. My fix is to skip any entry whose file name is empty and leave s.profile as it was. I could check file.ContentLength instead, but the empty name is the exact value that breaks the path. Checking it keeps the guard next to the code that builds the path.

On the test side, the Register helper gets an optional picture name that defaults to the current name + ".png". ResetPasswordNeedsTheSecretAnswer passes a name made of two quote characters. I still need to check how Upload writes that name into the multipart body, but it probably turns into an empty filename. Since Register already asserts the redirect to /Users/login, the test then pins two things: an empty upload no longer breaks registration, and the secret-question flow still works for that user.